The modeler's screens cannot be exercised outside the WPF desktop. The project's drawing list comes only from a web request that the context makes on first read, and that request refreshes the page through WPF's Dispatcher, so a test under Mono cannot supply its own drawing rows. Separately, asking a branch for its start or end part returns nothing until the selected line group's parts list has been built. I want drawings that can be loaded on purpose or set directly, and start/end parts that are available whenever the branch belongs to the selected line group.

Right now `getDrawingInfoList` in `PnIdModelerContext` does two jobs. It lazily calls `AdWebServices.CreateGetDrawingsListRequest` the first time anyone reads it and caches the result in `m_drawings`. Because the fetch is hidden inside the getter, there is no way to give the context a drawing list without going to the service. Also, when the response is null it hands back a fresh empty collection and caches nothing, so every later read tries the request again.

I'll split reading from loading. `DrawingInfoList` becomes a settable property that starts out as an empty collection, and a separate `loadDrawingInfoList` does the fetch. If the response is null, the property keeps whatever it already holds. The project sync view model is the one place that depends on the implicit fetch, so it needs to call the loader before it walks the drawings. `DrawingSelectionViewModel` then just reads the property. A test can assign two rows it builds itself and never touch the Dispatcher. I'm not keeping a lazy fallback inside the getter, because that would bring back the hidden web call.

`getStartPart` and `getEndPart` only look in `m_startParts` and `m_endParts`, and those are filled by `createPartListCache`. A caller that asks before the parts list has been built gets null, even for the line group the user has selected. I'll move both into one helper that takes the dictionary. The helper rebuilds the cache when either of two things is true: `branchKeyOf` gives no key while a line is selected, or the key is missing from the dictionary and its `LineId` matches `SelectedLineInfo`'s. After the rebuild it runs `branchKeyOf` again, since the cache is probably what lets it resolve the key. I'm deliberately limiting the rebuild to the selected group. Fetching whatever group the key names would mean silent web calls for data the user never opened.

`createPartListCache` can throw an `AggregateException` when the underlying request fails. A getter that used to just return null shouldn't start throwing, so I'll catch that exception and return null. The condition mixes `&&` and `||` without parentheses, and C# gives `&&` the higher precedence, so it reads as the two cases above. I'll keep it exact. One thing still needs a look: a null-`LineId` key when no line is selected. In that case both sides of the match are null, so that path would also try a rebuild.

The tests should open the sample project with injected drawings and check that `DrawingSelectionViewModel` lists A and B and opens the viewer on one of them. They should also ask for a branch's start and end parts in the selected line group before its parts list has been shown. Those parts should come back correct and not null.